When the file watcher uploads a file for import, the first upload's result is ignored. It still uploads the companion import file afterwards and still marks the file as imported. A failed data upload should stop that follow-up import and keep the file from being recorded as imported.

Right now the watcher calls serverConnection.UploadFileForImport for itemFileName with the ffi argument and throws away the return value. It then uploads impfilename001 and keeps only that result in importResult_i. It adds itemFileName to currentEntry.ImportedFiles no matter what. If the first upload fails, the second still runs against data that never arrived. The file also lands in ImportedFiles, which probably means it will never be retried. The later check on importResult_i only reflects the second call.

I'll capture the first call's result. If it is nonzero, I'll skip the second upload and carry that code forward as importResult_i, so the existing importResult_i == 0 branch treats the whole operation as failed. That is better than adding a separate early exit, because the flow after it stays intact. In particular impfilename001 is still deleted in both cases. I'll add itemFileName to ImportedFiles only when the first upload returns 0.

A test should pin three cases. When the first upload fails, the second is never called, ImportedFiles stays unchanged and the temp file is still deleted. When both succeed, the behaviour is the same as before. When only the second fails, the file is still recorded as imported, and that case probably deserves a closer look.